The gimmick new-item component passes the bare number 23 to AppLocalize when it shows the "no ability set" label. Magic message IDs like this are hard to read and easy to mistype. The lookup should name the message through the project's localization ID enum, matching the cleanup being done in other menu components.

In AppModuleGimmickNewItemComponent, when no unit ability can be shown, two else branches set UNIT_ABILITY_NAME.text to AppLocalize.GetInstance().GetMsg(23) and clear UNIT_ABILITY_DETAIL. Nothing says what 23 means. The same message is used in the auto-enhance component for MAIN_SKILL_NAME, so I'm switching every call site together. Other menus are also being moved from raw 1900/1901 to eLocalizeID members. I'll use (int)eLocalizeID.NO_SETTING, cast because GetMsg takes an int. I won't add a new overload or keep a local constant here, so that all files share one enum as the single source of IDs.

Behaviour must not change. I still need to confirm that NO_SETTING actually equals 23 in eLocalizeID before relying on it. Otherwise the label text would change without any warning. A check could assert that (int)eLocalizeID.NO_SETTING == 23, or confirm that the fallback label text is the same as before in both else branches.